The menu tests still refer to "issue 5" and to "jobs", and the run tests do the same with "issue 6" and "job N". Those words point at tracker history that a reader of the tests doesn't have. I want the comments and region names to describe what each side does in plain words, so the tests read on their own.

At the moment the MenuTests summary reads "The menu side (issue 5): its eight jobs". Its two regions are titled "The jobs" and "The rules the jobs rest on". RunTests has the same habit: its summary says "The run (issue 6): one test a job", and each of its nine job Facts carries a line comment "Issue 6, job N". All of this only makes sense if you know which issue is meant. The test method names already say what each test covers, so the numbered job labels add nothing for a maintainer and will go stale.

I'll keep the structure and the tests exactly as they are and change only the wording. In MenuTests the summary becomes "the eight things it does, then the rules they rest on", and the regions become "What the menu does" and "The rules they rest on". In RunTests I'll reword the summary the same way and delete the per-test "Issue 6, job N" comments rather than rename them, because the long descriptive method names already carry that information. Nothing in behaviour changes, so no test needs to pin anything down beyond the suites still building and passing.